The viewport update in UIViewport uses opaque local names (vector, vector2, num) for the projected corner points and the computed orthographic size. That makes the rect math and the size scaling hard to follow and easy to get wrong when edited. Rename these locals so each one says what it holds. The camera's rect and orthographic size must come out exactly as they do now.

Right now, when topLeft is active in the hierarchy, the update projects topLeft and bottomRight through sourceCamera.WorldToScreenPoint into two locals, vector and vector2. It builds a normalized Rect from them. Because screen y grows upward, the rect's y comes from the bottom-right point and its height from topLeft.y minus bottomRight.y. The orthographic size fullSize times rect.height goes into num. Then mCam.rect and mCam.orthographicSize are assigned only when they differ. The existing comment already explains which corner supplies which edge, but the generic names force a reader to map vector to topLeft and vector2 to bottomRight by hand. Mixing them up would quietly flip the rect.

I'm only renaming these to topLeftPoint, bottomRightPoint and orthoSize. Every expression, the not-equal guards and mCam.enabled stay the same, so behaviour must not change. The names are method locals, so nothing else in the project should need updating. If a test covers this, it should check the example in the comment: corners at (100,500) and (300,100) on an 800x600 screen give x 0.125, y about 0.167, width 0.25 and height about 0.667. It should also check that orthographicSize equals fullSize times that height.